When the shell starts, the UI element viewer dialog always pops up on screen. That is a debugging aid that ordinary users should never see. It should appear only when a developer is debugging, and the startup test should confirm that it stays hidden otherwise.

Right now ShellForm_Load calls uiElementViewerDialog1.Show() without any condition. Every launch opens the inspector, and the startup test even asserts that a visible UIElementViewerDialog exists among Application.OpenForms. I want the dialog to open only when System.Diagnostics.Debugger.IsAttached is true. I'm choosing that over a build-configuration switch because a Debug build run outside a debugger should behave like a normal user session too. Since the dialog is now sometimes never shown, I also need to release it explicitly in the form's Dispose path instead of counting on it having been shown and closed.

I'll invert the test assertion. Under a normal test run no debugger is attached, so no UIElementViewerDialog should be among the open forms, visible or hidden. The assertion matches on the type alone, not on Visible. The check that the UI extension sites and workspaces are registered stays as it is.